On the world map, clicking a faction hold does nothing useful in the headless harness. The game should answer with the company advisor's message saying we should attend to our own affairs before visiting the Vanguard. Its button ("That's a good idea.") should close the message. This flow needs test coverage.

Today the test world map builds the faction hold as a WorldFactionStageObject but leaves CanClickToTravelTo unset, so a click probably goes nowhere. The game's answer also loads an advisor message prefab that the harness never registers, so nothing could appear even if the click went through. I will set CanClickToTravelTo on the hold, as the site setup already does for sites. Then I will register a builder for "Prefabs/UI/TextInteraction/AdvisorMessage.prefab" next to the other popups. The builder wires AdvisorMessage's header, sub-header, text, three answer buttons (each with its own Text and Seal) and a CloseButton to their real handlers. I am not faking the popup, so the game's own logic fills in the text.

The test starts a new company, clicks PathNodes/vanguard, and checks the exact advisor text and the Button0 label under Canvas/UiBlocker. It then clicks Button0 and checks that no AdvisorMessage remains on screen. That check pins both the opening and the closing.